The mount test covers riding, feeding with chosen feed, training and buying what an advance lacks. It never opens the mount window's rules button, so nothing confirms that the rules text actually appears. Extend the existing mount scenario so that, at the end, the player taps the rule button on the mount view and the rules popup shows its tip text, "喂养坐骑提升等级". This matters because the rules entry is part of the mount window a player sees, and a silent failure there would otherwise go unnoticed.

The mount scenario is one long scripted session driven by Game.PlayFromCity. It opens the mount view, feeds, trains, then taps auto and btn_Evolution and confirms through Confirm's btn_ok, dumping after each step. The assertions check server traffic such as 66_3, 66_4 and 66_7, the spirit-stone value 638 and the stars. The rule button under View never gets tapped, so the RulesView popup is untested.

The role test file is moving toward the same goal: each secondary panel a player can reach gets one step in an existing run. The role run, for example, gains taps on showFiveViewBtn and showDescViewBtn. I follow that here. I add a click on View + "/rule", a short wait and a final dump to the end of the script, rather than writing a separate test that would replay the whole city start. The rule tap comes after the evolution confirm, so the confirm popup should already be closed. The mount view itself is probably still open, though that is worth a look if the tap misses. I also rename the test method so its name says it reads the rules.

The assertion should pin the tip label text exactly: "viewtree/RulesView(Clone)/tip/tip | 喂养坐骑提升等级". That proves both that the popup is instantiated under viewtree and that it is filled with the mount's rule text, not a placeholder. Every existing assertion stays as it is, since the new step only adds output at the end.